Recorded rule removals never reach the target style when a style's changes are replayed. Only value sets carry over, so a rule removed on the source stays on the target. Removals should replay as removals, and sets should keep working as they do now.

ApplyChange first checks HasRule(name) and only then looks for the leading "!" that marks a recorded removal. A removal entry's name is the rule name with "!" in front, and that is almost certainly never itself a rule. So HasRule probably fails for every removal entry, and the RemoveRule branch inside the check cannot run. Removals are silently dropped. To fix it, I test for the "!" prefix first and call target.RemoveRule on the name without the "!". Only otherwise do I require HasRule before cloning the value with ReflectionHelp.Rebox and calling target.Set. I don't ask whether the source still has the bare rule before removing it. The source dropped it, so that check would fail in exactly the case we care about.

One edge case: name[0] is now read before any other check, so an empty name would now throw, where HasRule used to screen it. I need to look at whether change names can ever be empty. Tests should check three things. A removal recorded on the source removes that rule from the target. A set still copies a cloned value, not a shared reference. A name that is neither a removal nor a present rule does nothing.